Several comments in the driver's command enum, and in a few other places, label the client programs with bare numbers: the channel monitor as "(001)", the service as "(002)", and the client windows as "(005 frmE1)", "(005 FrmProviderDetails, PriorConfig)" and "(005 frmInterface)". Nothing in the project explains what these numbers mean, so a reader trying to work out which window uses which command alias gets noise, not help. The comments should name the component or window by its plain name only. No code or values should change.

The command enum in Lanrorel.Driver gives extra names to existing codes, grouped by who uses them. The channel monitor and the service call GetVersion "GET_TYPE" and GetDeviceID "ID". The E1 window (frmE1) has names like GET_MSNRequest and new codes from 120. The settings window has ChangeMAC, Reset and new codes from 110. The GSM/FXS window (frmInterface) names requests by the frame they send and replies by the driver event. Each group has a comment above it, and those comments carry a numeric tag next to the name: "(001)", "(002)", "(005 ...)". What the numbers mean is unclear. No identifier or type in the code matches them, so they give the reader a label to chase but nothing to find.

I want to drop the numbers and keep everything else. Where the window name is the useful part, as with frmE1, FrmProviderDetails, PriorConfig and frmInterface, it stays in the parentheses. Where the number was the only thing in the parentheses, as with the channel monitor and the service, the parentheses go and the plain description is enough. I could have explained the numbers in a key somewhere instead. But nothing in the code relies on them, and a key would be one more thing to keep in step. Removing them is the smaller and clearer fix. The rest of each comment stays word for word: the starting codes 120 and 110, and the list of reply events with their hex values (RetIICRead 0x47, RetIICWrite 0x49, RetIICErase 0x48, and the PCT codes).

The same tags appear outside this enum, so I should fix them in the same pass to keep the wording consistent. The test fixtures for the E1 window, the main client window and the settings window open with comments that say "(005 frmE1)" and similar. The status enum in RecUtils says "(001)". The Valida alias in Utils says "the client (005)". I'll search the whole project for the "(00" pattern to find any left over, and check whether the same numbers appear in other forms, such as with a space or without parentheses.

Only comments change. The enum values, their aliases and the tests' behaviour stay as they are, so nothing at runtime differs. No new test is needed. The check that matters is that the project still builds and the existing tests still pass, which shows that no enum member or value was touched by mistake.